The crystal's tongue and the avy's fall easing gate on the wrong ragdoll state. Both check for FullControl, justified by a comment claiming a living body never enters NoControl. Grabs should refill only when the body is grounded and in NoControl. The tongue should pull at full strength only in that state. The avy should be changed the same way.

Right now `Update` resets `grabsLeft` to 4 when `body.grounded` is true and `body.controlState` is `FullControl`. The pull code scales the fixed 650 force by 0.65 whenever the state is not `FullControl`, and by 0.7 for AI. Both choices rest on the comment's claim that the "None" control state is `FullControl` and that a living body never reaches `NoControl`. That premise is what I'm dropping. The intended gate is `NoControl`. I should still check `BodyScript` to see when it actually sets each `RagdollState` value, so I know what the new gate means in play.

Both checks in this class have to move together. Otherwise grab refill and pull strength would disagree about which state counts. `AvyScript.FixedUpdate` uses the same assumption for its fall-speed lerp, so it switches to `NoControl` as well, and both sets of comments must describe the new condition literally. The species test should place a crystal and confirm two things: grabs return after landing only in `NoControl`, and the pull is reduced in any other state. It should also check that the avy's fall easing follows the same state.